When an employee ends their shift before the scheduled break, closing the attendance still books the automatic break. It places the break after the employee has left. For example, someone who comes in Monday at 8:00 and leaves at 11:00 gets a lunch break from 12:00, though the shift's break window starts at 12:00. That break falls outside the attendance, which corrupts the recorded times. Automatic breaks should be booked only within the attendance. Nothing should appear from the end of the attendance on.

PauseVervollständigen books the open break minutes. It starts at the scheduled break start, but never before BisAnrechenbar's counterpart, the creditable start. It loops, opening a break with UnterbrechungStart and closing it at the earlier of the remaining open time and the next later existing break. It subtracts the booked length and repeats until OffenePause is used up. Nothing in that loop compares against BisAnrechenbar. So when the attendance ends at 11:00 and the break window starts at 12:00, the loop still opens a break at 12:00 and fills the full length.

I want two bounds. First, check before each piece: once zeitpunkt has reached BisAnrechenbar, break out of the loop, so no break is opened at or after the end. Second, cap the end of each piece at BisAnrechenbar as well as at the next break, so a break that starts inside the attendance is cut off at the end rather than running past it. The loop then stops because the next pass starts at the end, not because OffenePause reaches zero. That is fine. The remaining minutes simply go unbooked. I also need to update the doc comment and the loop comments to say that the attendance end also limits booking.

The test needs a shift whose Pause1 is 12:00 to 12:30, with an interruption type assigned. It assigns that shift to a new employee through a plan set, sets the start to 8:00 and ends the shift at 11:00 through SchichtEnde. It then asserts that Unterbrechungen is empty. Monday, 9 March 2026 falls inside the assignment valid from 1 January 2026. A second case, where the break straddles the end, would be worth adding later.